The export writer, the empty-row initialiser and the import reader all pick behaviour for a column by a bare type number from 1 to 6. The same numbers come from the type-mapping helper in Uni, and nothing ties the two together. Readers must guess what "case 3" means, and a change to the mapping could quietly break the file format. I want all three places to say which internal type each branch handles. The type numbers, and so the bytes in existing files, must stay exactly as they are.

Three switches in this file branch on an internal field type code. The writer serialises a row field: 1 becomes Int16, 2 becomes Int32, 3 is a decimal written as a double, and 5 is a DateTime written as ticks. Codes 4 and 6 have no case of their own and fall through to the length-prefixed string path. The initialiser fills VstupniPoleData with a zero value for each of 1 to 6. The reader undoes the writer: 3 comes back as a decimal, 4 and 6 are read as strings, and 5 is read as ticks and clamped up to a lower bound. The codes themselves come from Uni.DbNazevTypuPole2InterniTyp. Uni already talks about the unknown type by the name ftbUnknown, but this file only has magic numbers. DbTypPole2InterniTyp even returns a plain 0 in its unknown-type branch.

I'll give each code a name in Uni: ftbSmallint, ftbInteger, ftbDouble, ftbString, ftbDateTime and ftbBinary. Then every case label uses those names. They have to be compile-time constants, not static readonly fields, because C# switch labels need constant expressions. Their type should match the short that DbTypPole2InterniTyp returns. I could have wrapped the codes in an enum. But the codes are stored and passed around as short, including in VstupniPoleTypy and in the aTyp parameter. An enum would mean casts or signature changes across the code that uses them. Named constants keep every signature as it is. I'll also have DbTypPole2InterniTyp return ftbUnknown instead of 0, and reword its summary to match, so the mapping side uses the names too. The mapping code in DbNazevTypuPole2InterniTyp should probably get the same treatment. I still need to look at it before relying on that.

The main risk is a value mismatch. The numbers are written into files that are already on disk. The constants must be 1, 2, 3, 4, 5 and 6 in exactly that order, or old exports will be misread without any error. The writer's comment about the default branch mentions codes 4 and 6. I'll reword it to name ftbString and ftbBinary, so it stays accurate and doesn't point back at numbers. All the other branch bodies stay untouched. That includes the decimal-to-double precision loss, the time-zone-free ticks and the minimum-date clamp, since this work is only about naming.

A test should pin the numeric value of each constant, so a future reorder fails loudly. It should also round-trip one field of each type through the writer and reader and compare the results. That checks that 3 comes back as a decimal, that strings and binary take the length-prefixed path, and that a DateTime keeps its ticks. Finally, an unknown SqlDbType passed to DbTypPole2InterniTyp should still return the same value as before, which is the value of ftbUnknown.